The page code across the app is cluttered with redundant casts and throwaway locals. Selected items are cast to their model type only to be assigned to BindingContext, and unawaited DisplayAlert tasks are stored in unused variables. Behaviour should stay exactly the same, with less noise to read.

In this handler, the selected list item is cast to Store before it goes into the DetailStore page's BindingContext. BindingContext is an object property, so the cast adds nothing beyond throwing if the item were some other type. The empty-result branch stores the DisplayAlert task in a variable named test that is never used. I'll assign e.SelectedItem directly and call DisplayAlert as a bare statement. I'm deliberately not awaiting the alert, because awaiting would change the flow. Any code after that branch would then wait for the dialog to close, and that is not what this cleanup is for.

The same pattern appears in the other list pages, the map pin handlers, the photo grid tile tap, and some needless float and object casts. I'm fixing them together. One case needs care: a handler whose comment says exceptions from the cast are swallowed should have that wording updated. The compiler may warn about the unawaited call; that warning is acceptable. A test only needs to confirm that selecting a row still opens its detail page with the same item, and that an empty search still shows the alert.